The two masking helpers in MachineInfo, one for keys and one for MAC addresses, use single-letter names for their input and working values. That makes the short methods harder to read and review than they need to be. Please give the parameter and local variable descriptive names so each method's intent is clear at a glance. What the helpers return must not change.

MaskKey takes a string called `s` and trims it into `t`. It returns "Unavailable" if the input is null, whitespace or the literal "Unavailable", or if the trimmed value has fewer than 5 characters. Otherwise it returns a fixed "*****-*****-*****-*****-" prefix followed by the last five trimmed characters. MaskMac also takes `s`. It returns "Unavailable" under the same null, whitespace and literal checks, or when the length is under 8. Otherwise it returns the first eight characters plus "-**-**-**". None of that logic needs to change. The only problem is that `s` and `t` say nothing about what they hold, and `s` means a key in one method and a MAC in the other.

I'm renaming the parameters to `key` and `mac` and the trimmed local to `trimmed`. I'm keeping every condition, literal and substring bound exactly as it is. The parameters are private to these static methods, so no caller or named-argument use should be affected. A quick search for named arguments is still worth doing. Tests should pin the outputs the doc comments describe: "AAAAA-BBBBB-CCCCC-DDDDD-EFGHJ" gives the masked suffix "EFGHJ", "00-1A-2B-3C-4D-5E" gives "00-1A-2B-**-**-**", and short, blank or "Unavailable" inputs give "Unavailable". The tests should pass unchanged before and after the rename.